Job 30 covers VIP: the VIP icon on the head opens the VIP panel, which shows the level and what each level gives. The cumulative charge rewards in the recharge activity panel also show a VIP level per tier. Clicking that cell should open a panel listing that level's privileges, but nothing in the tests checks this today. The job 30 test should also cover that path, so the VIP information reached from charge rewards stays correct. It should also be closed cleanly between tests.

The job 30 test, VipPanelShowsTheLevels, opens the VIP panel and checks the level name, the top-up text and the first privilege line, then calls CloseAll. The same job has a second entry point: a tier in the cumulative charge rewards carries a VIP level cell that should open KnightRewardPanel with that level's privileges. No test exercises that cell, and neither KnightRewardPanel nor RechargeActivityPanel is in the list of panel types that CloseAll shuts. If the test opens them, they could stay open and leak into later tests.

I'll add both panels to that list. RechargeActivityPanel can be named with typeof. KnightRewardPanel doesn't seem to be reachable as a plain type name from the test, so I'll look it up through typeof(UIScene).Assembly.GetType("KnightRewardPanel"). I need to check that the type really lives in that assembly under that exact unqualified name. If it doesn't, GetType returns null and the array gains a null entry, which CloseAll probably won't tolerate. I'll place both entries before ItemJumpPanel and MessageBoxPanel, keeping those two last as they are now.

For the test, I'll call CloseAll after the existing VIP assertions so the VIP panel doesn't interfere. Then I'll run Function(30, ...): click the first activity's Bg in RechargeActivityPanel, wait, click the knight cell of the first cumulative charge tier, and wait again. The assertions should pin down that KnightRewardPanel's Anchor/Name reads "VIP 1". They should also check that an item description under Grid reads "1.One more wing raise a day", the same text the VIP panel shows. That ties the two entry points to the same data. The test ends with CloseAll.